After building updates, the designer remembers the update files and server file it produced, so they can be uploaded. That list is lost once the project is closed: reopening it means rebuilding before anything can be uploaded. The list should be saved with the project and come back when it is reopened. The same tests should also cover behaviour that has no checks today: file icons by type, editing and removing registry values with undo, undo and redo around saves and rollbacks, site list editing, and builds into a versioned output folder.

The project keeps the output of the last build in UpdateLocalFilenames: first the update files, then the server file. SaveProject writes the product fields, the site lists (upload sites go out as repeated string fields with tag 22), and then each revision. It never writes UpdateLocalFilenames. The open path reads fields in a switch and has no case for it either. So after a reopen the list is empty and there is nothing to upload.

I could rebuild the list on open by looking in the updates output directory. That is fragile. UpdatesOutputDir can contain %version%, the files may have been moved, and a scan cannot tell the current build's files from older ones. Saving the exact paths is simpler and always correct. I'll write each path as its own string field with a new tag, 23, right after the upload sites. On open, a matching case appends each one in order, the same way case 22 builds UploadSites. An empty list writes nothing, so a project saved before this change opens with an empty list, as it does now. Since the list now belongs to the saved state, the designer should mark the project changed after a build, and I'll note that in the field's doc comment.

The round-trip test in ProjectTests already builds a full project, saves it and reopens it. I'll add a server path to UpdateLocalFilenames before the save and assert that the reopened project has an equal list. While I'm in these tests, I'll pull the repeated HKCU "SOFTWARE\%product%" Path value into a small PathValue helper, so the registry tests read shorter.

Several behaviours have no tests today. File icons: two files of the same type should share an ImageIndex, and a .dll should get a different one. Registry editing: passing the selected node to AddRegistryMod should replace the value in place. Removing it should empty the tree, and two undos should bring back "Path: x" with exactly one entry in RegistryChanges. Undo state: an undo entry that is added and then rolled back with RollbackLastUndo should leave the project neither dirty nor undoable. After a save, undoing should make the project dirty and redoing should make it clean again, because only the saved state counts as clean. Sites: moving, renaming and removing client sites must keep the TreeView and ServerSiteMirrors in the same order, and %srv_filename% should expand to server.wys in the mirror text.

The BuildUpdate test needs more weight. I'll set UpdatesOutputDir to Updates\%version% and expect the output under Updates\1.1. I'll add a same.txt with identical content to both versions. The update from 1.0 should leave it out, while updateall should include base\same.txt. I'll also add a shortcut in folder 5 and a registry value. The 1.0 update's details should then carry one shortcut at comstartmenu\App.lnk and one registry change whose SubKey has %product% expanded to SOFTWARE\Prod. Entry ordering in the archives is taken as sorted, matching what the existing asserts expect.

These tests reach code I'm touching elsewhere, so I need to keep it consistent. The rename path in node updating re-adds the node so the sorter places it. That path no longer needs a null-parent guard if every node it sees has a parent, and I'll check that this holds. Site-list lookup and selection will only map SiteType.UpdateSite to the update mirrors. I still need to check whether any caller passes SiteType.Update and expects the update list. The round-trip test will show whether the new field, and the unconditional Language write, load back cleanly.